The handler that attaches a .TEX or .TXT configuration file is hard to read and may be building the block wrong. A variable named `ext` holds the bare file name, while `ext2` holds the real extension. The call that creates the config block passes the hardware-ID-of-zero constant where the compression setting probably goes, and a bare "0" where the hardware ID probably goes. The list in MakeConfigOnly and the loaded file in the append path also have misleading names. I want every name to say what it holds and every argument in its proper slot, so the config block is built as intended and the code is easy to maintain.

When a configuration file is attached, the handler takes the bare file name from `Reader.FileName` and stores it in `ext`. A comment is needed just to say it is not an extension. The real upper-cased extension goes into `ext2`, which drives the .TEX/.TXT check, the call to `ConfigurationNameExtract` and the "Invalid Config file extension" message. The bare name becomes `configBlock.FileName`, first as picked for validation and then upper-cased once `ConfigBlockValidate` passes. A name that needs a warning comment is a trap, so I will call the file name `blockFileName` and let `ext` mean the extension. The extension check, the argument to `ConfigurationNameExtract` and the error text keep the same value; only the name changes.

The part that matters more is the `CreateNSR` call. It passes the path, then `MainForm.HARDWARE_ID_OF_ZERO`, the software ID, then the literal "0", then `BLOCK_TYPE_CONFIG`, version, reserve data, one further argument and the format flag. Judging by the other arguments, the second slot is probably the compression setting and the fourth is the hardware ID. The constants therefore look swapped, and the hardware-ID slot gets an unexplained magic string. I still need to check the `CreateNSR` signature in the generator to confirm that order before I rely on it.

The fix is to pass `MainForm.NO_COMPRESSION` in the compression slot and `MainForm.HARDWARE_ID_OF_ZERO` in the hardware-ID slot. I need to make sure `NO_COMPRESSION` is defined on `MainForm` with the value the generator treats as uncompressed. I also need to check whether `HARDWARE_ID_OF_ZERO` equals "0". If both resolve to the same string as before, the bytes written for a config block do not change and this is purely about clarity. If they differ, config blocks will now carry different compression or hardware-ID fields. I must then check how other code that creates config blocks fills these slots, so that existing files and newly attached configs agree.

Two smaller naming problems sit in the same file. In `MakeConfigOnly`, the list called `configBlocks` actually collects every block whose `BlockType` is not `CONFIG_TYPE`, which is the opposite of its name. I will rename it `blocksToRemove` and rewrite the comment so it states the rule directly. The removal loop and the `Count > 0` guard stay as they are, so with nothing to remove, Application, EC_Level and the dirty flag are still left alone. In the append path, `firstFile` is the only file loaded by `CreateFDFromFile`, so "first" suggests a second one that does not exist. `firmwareFile` reads better. The loop still appends the blocks in order and sets `m_fileDirty` only if at least one block arrives.

Renaming variables instead of adding helpers keeps the edit small and easy to review. Reordering or naming the `CreateNSR` parameters would touch the generator and its other callers, and nothing here needs that. Using named constants at the call site is enough to make the argument order visible.

Tests should cover the following. Attaching a .TEX or .TXT file yields a config block with no compression and hardware ID zero. Its FileName is the bare name as picked while validation runs, then upper-cased once validation passes. Another extension shows the invalid-extension message with the upper-cased extension. MakeConfigOnly removes every non-config block, binary ones included, and changes nothing when only config blocks exist. Appending a file adds its blocks in order and sets the dirty flag only when it has any blocks.